The feed box misbehaves in three ways. A feed stays up well past its set duration. Displaying a null line throws instead of showing an empty short feed. Resizing can lose the sprite's original size. Feeds should vanish on time, accept null, and restore cleanly.

In the display coroutine, Timer grows by Time.deltaTime while each loop step waits Interval seconds. So the feed stays up much longer than TimerDuration, and how much longer depends on frame rate. The fix is to advance Timer by Interval, which matches the wait. The tests then tighten: the text is still there after one second and gone after three more. The quest test's post-click wait also drops from 2 to 1, so I need to check that it still lines up with the shorter display. Separately, the short-line property reads _display_string.Length before its own null check further down, so a null input throws. Guarding for null first lets null fall through to the IsNullOrEmpty branch.

In _resize, a zero _oriPosition is taken to mean "not yet initialised". But a sprite can really sit at local x 0. Then every call re-captures position and scale, including the already shrunk scale. A scale of zero is not a meaningful starting value, so I key the check on _oriScale instead. The test should show DisplayFeed(null, INFORMATION) leaving the label empty without an exception.